FrameCondition no longer exposes LinkedEntity and TargetName as properties. They are now getter and setter methods, so the code that re-resolves condition links no longer builds. It needs to use the new accessors and keep the same behaviour: unhook the old entity, look up the new one by name under the root, and hook it.

For each condition that fails MatchesTarget, the loop unsubscribes OnConditionChanged from the current LinkedEntity's HostStarted. It then resolves a new entity with FindDescendantByName<SceneObject> on TargetName, clearing the link when there is no root, and subscribes to the new entity if one is found. Property-style reads and assignments of LinkedEntity and TargetName no longer match the accessor shape used elsewhere in the project, for example LinkedEntity() on NeuronLinkView and NeuronList, so this code has to switch to calling LinkedEntity() and TargetName() and to passing the resolved value into LinkedEntity(value).

I am keeping the logic exactly as it is. That covers the null checks around unsubscribe and subscribe, and the case where a null root clears the link. I am not caching the getter result in a local. Each call after the setter simply reads back the value just stored. Any other callers of these members in other files still need a look. A test should check that re-resolving moves the HostStarted handler from the old entity to the new one, and that with no root the link becomes null and nothing is subscribed.